The inventory change list serializer drops entries when a slot index repeats or is 128 or higher. The data it writes can then stop matching what the receiving side expects to read, which breaks inventory sync. Every listed change should be written so both sides stay in step.

Right now, inside the loop over changed slots, the writer does two checks. If `changedSlot` is 128 or more, it logs an error and continues. If `MathUtil.GetBit` says the slot is already in `writtenBits`, it also continues. Only after both checks pass does it set the bit and write the slot index and its serialized element. Each skip means one fewer entry in the stream. The reader most likely reads a fixed number of entries, probably from a count written before the loop, though I still need to check that. If so, a skipped entry makes the reader consume bytes that belong to whatever comes next.

I'll keep the error log and the bit bookkeeping but remove both `continue` paths. A slot of 128 or more still logs, but it no longer touches the 128-bit mask. The bit is set only when it isn't already set. The slot index and `SerializeSlot` output are then written for every entry, whatever the checks found. Duplicates are written twice, which costs a few bytes but keeps the stream aligned.

The other option is to filter duplicates up front so the count matches. That would mean changing the code that writes the count, which I'd rather not do here. I still need to confirm that `m_state[changedSlot]` works for slots of 128 or more.

A test should serialize a change list with a repeated slot and a slot of 128 or more, deserialize it, and check that every entry comes through and that the data after the list is read back intact.